Several notices in the main window appear as error dialogs even though nothing has failed. Examples are the message that a feature needs the commercial version, the note that the package must be updated before an invoice import, and the read-only location notice. Users take them for faults. These notices should appear as information dialogs. Real failures, such as a failed PKPiR import, stay as errors. The PKPiR import also shows its follow-up notice in the wrong situation: it fires when the imported book is not new. It should fire only when the book is new.

Right now each menu handler for invoice summaries, the JPK PKPiR summary and the JPK EWP summary starts by checking CzyAplikacjaJestKomercyjnaAktywna. When that check fails, it calls ShowError with FunkcjonalnoscDostepnaKomercyjnie and returns. The handler that asks its prompt with false as the second argument uses the same gate. The invoice import path sets wymagaAktualizacji when the package is out of date. It then calls ShowError with PackageNeedsToBeUpdatedBeforeImport and sets status.Success to false so the import stops. None of these is a failure. Each tells the user why an action will not go ahead, so an error icon is the wrong signal. The fix in all these places is to call ShowInformation with the same text and the same owner, and to keep the early returns and the forced status.Success = false exactly as they are.

The PKPiR import is the one place where more than the dialog kind changes. A failed import still goes to WPFMessages.Error.Show with ImportFailed, and that is correct, so it stays. The next branch checks !IsPKPiRNowe on the entity from GetPKPiR(dane) and shows a message whose text comes from the unclear lookup Foy16sUTQ0IfJK7JEug.cPs3oiULo1woflmGR7p.hAK8gy5oSi(50198). The notice is meant for a newly created book, so the negation is backwards. I am dropping it so the branch runs when IsPKPiRNowe is true, and turning that notice into an information dialog too. I don't want to read the text from that table, so before I finish I still need to look at what the string resource says for that key and confirm it fits the new-book case.

Another window also shows GetReadonlyLocationInfoText through ShowError, and it moves to ShowInformation as well. There the call needs an explicit cast to string. That probably means the method's return type does not match what ShowInformation takes directly, so I need to check its signature to make sure the cast is valid. I considered adding a flag to ShowError to pick the icon. Calling the existing ShowInformation helper instead keeps each call site clear, and it leaves ShowError free for real failures.

Tests should cover the following. Each gated handler, when the commercial check fails, shows an information dialog and opens no window. When wymagaAktualizacji is set, the import still ends with status.Success false and the dialog is informational. A failed PKPiR import still shows the ImportFailed error. For a successful import, the notice appears only when IsPKPiRNowe returns true and does not appear when it returns false. A test of the read-only location notice should check that it is informational and that the save-location flow afterwards is unchanged.